The connection code that talks to the evaluation kit casts values to the type they already have. Every reply-length read wraps the byte read in an int cast. The CRC byte arrays cast byte variables to byte again. The PWM duty cycle is cast to ushort right after it was already converted to ushort. These no-op casts make the protocol handling harder to read and hide the conversions that actually matter. I want them gone, with the wire behaviour, CRC results and reply parsing staying exactly as they are now.

Nearly every request/response routine in this file follows the same pattern. It writes a request, reads a single length byte with ConnectionInterface.readByte (or readByte(readMax) in one place), stores it in an int such as msgLength, respLength or rLength, and then reads length minus one more bytes if the value is positive. Each of those reads is written with an explicit (int) in front of the call. The same habit appears elsewhere. The CRC8 inputs are built as new byte[] { (byte)busLine, (byte)addr, (byte)values[0] } and { frameBitWrite, (byte)addr, frameBitRead, (byte)bRxData }. The reply CRC is taken as (byte)resp[2]. The PWM code computes dc as a ushort and then calls BitConverter.GetBytes((ushort)dc). The high length byte in UnpackLengthField is read as (int)ConnectionInterface.readByte().

None of these casts changes a value or a type. Whatever readByte returns, it is stored straight into an int, so an explicit int cast adds nothing. In the byte-array initializers, busLine, bRxData and frameBitWrite are locals declared as byte, and values and resp are byte arrays. GetBytes is already receiving a ushort. The casts are pure noise, and they make the casts that do matter harder to spot.

My plan is to delete only the redundant casts and leave the meaningful ones untouched. The following all stay: busLine = (byte)(sad << 1), because the shift yields an int; (ushort)Math.Round(...), because Math.Round returns a double; the comparison bRxCrc != (byte)(actCrc), because CalculateCrc8 returns int; and Convert.ToByte(tmpCalc). I am not introducing a helper for the repeated read-length pattern. That would be a larger refactor with its own risk, and this change should stay mechanical.

There are two things I have to confirm before relying on compilation to prove equivalence. First, the return type of readByte and its readMax overload. If it is int, dropping the cast is an identity. If it is byte or another type that widens implicitly, the implicit conversion is identical to the explicit one. If it turned out to be something like long, removing the cast would not compile, so the compiler catches that case. Second, addr is used unwrapped inside new byte[] { ... } in two places. That only compiles if addr is a byte in those methods, or a constant that fits. I need to check its declaration in both the write-CRC and read-CRC routines. If either one is an int parameter, the cast must stay there.

Nothing outside these lines should need to change. The variable types stay int, byte and ushort, and every downstream use (comparisons against zero, msgLength - 1, the bit masking on 0x80 and 0x7F, hi << 7) operates on the same values. UnpackLengthField still combines the low seven bits with the high byte shifted by seven. The BLE zero-length fallback still triggers on a non-positive length.

For testing, the main check is that the project builds without new errors or warnings. After that, the existing round-trip behaviour should be pinned down. A version request, a device-id read, a register read and write with a one-byte and a two-byte length field, a CRC-protected I2C write and read, and a PWM configure should each produce byte-for-byte the same request frames and decode the same replies as before. A unit test around the CRC8 inputs and around UnpackLengthField with a high bit set would lock in that the conversions I kept still behave as intended.